Converting a luminance image to an OpenCV Mat gives the wrong orientation. The width and height come out swapped relative to what OpenCV expects, so saved grey, colour and false-colour PNGs appear transposed. The Mat should have the image's width as columns and its height as rows, and the test should enforce that.

The test currently expects `LuminanceImage2Mat` on the ramp to return a Mat of `Size(3, 4)`. OpenCV reads that as 3 columns by 4 rows. The test then walks the grey PNG with `mat.Rows` and `mat.Cols`. Because those loops take their bounds from the Mat itself, they follow whatever shape the conversion produces. A transposed result therefore passes as long as the written file matches the Mat. So the test only pins the wrong size. The orientation bug probably sits in how the conversion indexes the source values, which still needs a look along with any callers that compensated for it.

I change the expected size to `Size(4, 3)`, meaning 4 wide and 3 tall. The comparison loops get literal bounds of 3 rows and 4 columns, so they no longer derive them from the Mat. With that, a transposed Mat fails on the size check, before the pixel walk runs. The pixel check itself stays as it is: the file reads back as `CV_8UC1`, and each pixel equals `round(value / 32 * 255)` at `(r, c)`. That also pins the values at each row and column position, not just the shape.